Calling ValidateCoupon with a coupon id that does not exist crashes with a NullReferenceException and never returns an answer. Callers need it to return false for an unknown coupon so they can treat it like any other invalid coupon and not have to catch an exception.

ValidateCoupon calls GetItem(couponId, true) and then reads coupon.DiscountType right away, and coupon.CurrencyId for FixedAmount coupons. For an unknown id GetItem returns null, so the first property access throws a NullReferenceException. The comment already says this, so the behavior is known but was never fixed. An unknown coupon is plainly not valid for the product. I add a null check right after the lookup that returns false, and I change the comment to say so. I could instead throw a clearer exception such as ArgumentException, but a method that returns bool and is called "Validate" should answer false, and callers probably already branch on that result.

The rest of the method, starting with the currency check for FixedAmount coupons, stays as it is. productId matters only after the coupon is found. A test should call ValidateCoupon with a nonexistent coupon id and assert it returns false without throwing, and a second test should confirm a known valid coupon still returns true.